The payment-gateway login master's page class in namespace ASP refers to its three user controls (server date/time, login box and virtual keyboard) by names in the global namespace. The master's code-behind declares those fields with the ASP-namespace types instead, so the two disagree and the master cannot be built. The master needs to create and type these controls by their ASP-namespace names, the same names the code-behind fields use. Only then can the login page be built, be served and bind its controls.

The master's page class builds its tree through methods such as __BuildControlServerDateTimeUC1, __BuildControlLoginUC1 and __BuildControlVKUC2. Each method declares its return type, its local @__ctrl and the direct constructor call, and the date/time and keyboard methods also the cast and typeof used with HttpRuntime.WebObjectActivator, as global::usercontrols_serverdatetimeuc_ascx, global::usercontrols_pgloginuc_ascx or global::usercontrols_vkuc_ascx. The methods that build divLogin and frmLogin also type their child locals __ctrl1 and __ctrl4 with those global-namespace names. Each method then assigns its control to a field: this.ServerDateTimeUC1, this.LoginUC1 or this.VKUC2.

The code-behind PGLoginMaster declares those same fields as ASP.usercontrols_serverdatetimeuc_ascx, ASP.usercontrols_pgloginuc_ascx and ASP.usercontrols_vkuc_ascx. The server date/time control's class is declared as usercontrols_serverdatetimeuc_ascx inside namespace ASP. A global::usercontrols_… name therefore refers to a different type from the one the fields expect, or to no type at all. Either way the assignments and the build break. The fix is to name the ASP-namespace type everywhere these methods touch a user control.

Inside namespace ASP, the bare name would probably resolve to the same type. I still write global::ASP.… explicitly. That matches the global:: qualification used throughout the class and leaves no room for a global-namespace type of the same name to win. Another option is to define classes in the global namespace to satisfy the current references. I reject that, because the code-behind fields would still hold the ASP types, and there would then be two parallel class sets for one control.

The activator branch needs care. GetService is passed typeof of the control. A registered activator may key on that type, so the typeof and the cast must both move to the ASP type along with the constructor call. LoginUC1 keeps its current construction path: it is always created directly, even when an activator is registered, and only its type name changes. The order of the code around each construction stays the same. InitializeAsUserControl is still called with this.Page right after the field assignment, before ID and the other properties are set. The children of divLogin and frmLogin are still added in the same sequence. The comments say __RenderdivLogin and __RenderfrmLogin use indices 0 to 6 in exactly that order, so only the declared types of the locals change.

Related work lies outside this class. The ASP-namespace class for the server date/time control is being provided. I still need to confirm that usercontrols_pgloginuc_ascx and usercontrols_vkuc_ascx exist in namespace ASP. Those classes must also expose the members the code-behind calls on LoginUC1, such as useVKCaption, GetClientCookie, EnblDeblJSDiv and ForceLogout. Other pages that host these controls may use the same global-namespace names and should be checked.

A test should first confirm that the project compiles. Next, building the master's tree should put instances of exactly the ASP-namespace types into ServerDateTimeUC1, LoginUC1 and VKUC2, with IDs set after InitializeAsUserControl. When a WebObjectActivator is registered, the test should check that it is asked for the ASP types for the date/time and keyboard controls and is not consulted for LoginUC1. Finally, the children of divLogin and frmLogin should still sit at the indices their render methods expect.